The stat filter class in RennoRio.Controls is hard to read. The property accessors for Minimum, Maximum and MinimumSample, the display-name getter and the description text builder are full of throwaway locals such as statType, str2, str3, decimal4 and obj2. They add nothing, and they hide the actual rule: DorbeRex stats are backed by NCStat, and every other type is backed by TrackerStat. I want this code tidied so that rule can be read at a glance. The generated description strings and the get/set routing must behave exactly as they do now.

The class routes every stat property through one decision. If StatType is DorbeRex, the value lives on NCStat. Otherwise it lives on TrackerStat. The display-name getter and the getters and setters for Minimum, Maximum and MinimumSample each make this decision. Each one first copies this.StatType into a local named statType and then compares the local, which costs a line per accessor for no benefit. The description builder is worse. It copies text into str2, Minimum into minimum or decimal4, Maximum into decimal5, the literal "≤ " into str4, and text into obj2 before boxing it for string.Concat. A reader has to trace each name back to its source before the string's shape is clear.

Nothing is broken here, so the need is readability. I want to inline each temporary into the expression that uses it. Each accessor then becomes a direct check of this.StatType against StatType.DorbeRex, and each range branch becomes a single concatenation of Minimum, Maximum and the literal separators. I considered collapsing the repeated routing into a helper, or rewriting the description with interpolation. Either would change more surface than this cleanup calls for. Interpolation also formats its parts in a slightly different way from explicit ToString plus concatenation, and I'd rather not think through that here. So I'm keeping string.Concat with the object array for the sample suffix, and the existing ToString calls for the decimals.

I need to confirm that behaviour really stays the same. Each original local was read exactly once. Inlining it keeps the same number of reads of StatType, Minimum and Maximum, in the same order. That matters in case those getters reach into TrackerStat or NCStat and could throw when the backing object is null, as the comment near StatName warns. The comparisons themselves stay untouched. Minimum and Maximum are still checked against new decimal(0), MinimumSample against 0, and StatType with the same == and != operators as before. The NoInlining attributes on the accessors stay where they are.

One thing stands out while I'm in the builder. In the branch where Minimum is non-zero and Maximum is zero, text is assigned outright rather than appended to. Whatever text held before that point is dropped. I'm not touching that in this pass, because mixing a behavioural change into a pure cleanup would make both harder to review. It needs its own look to decide whether the prefix should be kept.

No other file needs to change. The public shape of the class stays the same: property names, types, accessors and attributes. Callers are unaffected.

A test should pin down the description text for each combination. Those are: both bounds zero, only Maximum set (the "≤25 " form from the comment), only Minimum set, both set, and each of these with and without a non-zero MinimumSample. It should also pin the routing. Setting Minimum, Maximum or MinimumSample on a DorbeRex stat should land on NCStat's MinimumFrequency, MaximumFrequency and MinimumInstances. For any other type, the values should be read from TrackerStat.